The test for the valuables ValueMultiplier setting only checks that the log line's ratio is roughly 1.x or 2.x. It never checks that the rolled totals actually reflect a doubling. The test should confirm that the "after" total is about twice the "before" total, allowing only for per-item rounding.

Today the test runs the host with ValueMultiplier = 2 and matches the "[valuables]" summary line with a regex that only accepts a ratio of the form x1.dd or x2.dd. That proves little. The ratio could be off by a lot and still pass, and the test would break if the ratio formatting changed. Its comment says each value is rounded so the total lands near x2. The real rule is that each value is doubled and then rounded to whole hundreds. So the check belongs on the dollar amounts, not the printed ratio.

I will capture the count, the before total and the after total as groups, loosen the ratio part to any decimal, and assert the match succeeded, printing the output on failure. The totals contain commas, so a small helper strips them before parsing. Rounding to hundreds moves each item by at most 50 either way. That means the after total minus twice the before total must fall within plus or minus 50 times the count, and the test should assert that bound.